The four readonly ListOfFlatRezepten fields in the CallaNix form are built with numbers wrapped in explicit (byte) casts. The casts add noise and suggest the constructor needs special handling when it does not. They should be plain numbers with the same values, and the form should behave exactly as before.

Today the form builds listOfRezepteUngeprueft, listOfRezepteGeprueft, listOfRezepteMitVermerk and listOfRezepteOhneFiveRx by passing (byte)8, (byte)9, (byte)6 and (byte)10 to the ListOfFlatRezepten constructor. These are constant literals that fit in a byte. C# converts a constant int to byte implicitly when the value is in range, so the casts add nothing if the constructor takes a byte. They look odd and invite someone to wonder whether a different overload is meant. I drop the casts and keep 8, 9, 6 and 10 unchanged.

The one risk is overload resolution. If ListOfFlatRezepten also has an int constructor, a bare literal would pick that overload and not the byte one. Before removing the casts I still need to check the constructor's declared parameter type and any overloads. If there is only the byte constructor, the compiled result is the same. Nothing else in the form refers to the cast form, so no other edits follow. Since nothing should change at runtime, a test only needs to show that each list still gets the same identifier it had before.